The back-number change popup records pending uniform-number changes in a dictionary keyed by player serial. Where it does so, the local variables carry meaningless names like "Temp" and "Temp1". In the swap case this makes it hard to tell which entry belongs to the player being edited and which to the player who already held the chosen number, which invites mistakes when the code is touched. Please give these variables names that say which player each refers to. Behaviour, including what ends up in the pending-change dictionary, must stay exactly as it is.

In the popup there are two places that write into comChangeBacknumber.m_dicPlayerUniform. In the first branch, the selected player (m_pSelectPlayerData) gets the number from pPlayerUniformNumber.m_byUniformNumber. The code looks up the player's serial with TryGetValue. If there is no entry, it creates a T_stPlayerUniformNumber, fills in the number and serial, and adds it. If there is an entry, it overwrites the number. In the else branch, which is the swap, the same lookup-or-create pattern runs twice. Once is for the selected player, who receives bySelectNumber. The other is for the player identified by pPlayerUniformNumber.m_serialPlayer, who receives byCurrentNumber. The comments already say what happens: one pending entry per serial, and both sides of a swap get recorded.

The problem is only legibility. The locals are called pPlayerUniformNumberTemp and pPlayerUniformNumberTemp1. "Temp" is misleading, because the object is not temporary. It is either the stored dictionary entry or a new one that goes into the dictionary. In the swap, "Temp" and "Temp1" give no hint which player is which. That matters most there, because the numbers cross over. The selected player gets bySelectNumber and the other player gets byCurrentNumber. Anyone checking that pairing has to trace the TryGetValue keys back by hand.

I'll rename the selected player's entry to pPlayerUniformNumberCurrent and the other player's entry to pPlayerUniformNumberSelect. I'll use the same name for the selected player's entry in the first branch too, so the two paths read alike. The two declarations sit in separate branch scopes, so reusing the name causes no clash. I also considered pulling the lookup-or-create-then-assign pattern into a helper, since it appears three times with only the serial and number changing. That would change structure and call flow, though, and the aim here is a rename with no risk. A helper can come later. I'm also leaving the existing names pPlayerUniformNumber, bySelectNumber and byCurrentNumber alone. They may be used elsewhere in the method, and renaming them would widen the change.

One thing to watch is that the new names must not be read as carrying meaning they lack. pPlayerUniformNumberCurrent is the entry for the player being edited, and it is assigned bySelectNumber in the swap. pPlayerUniformNumberSelect is the entry for the player who holds the selected number, and it is assigned byCurrentNumber. This cross-over is correct and I'm not changing it. Every assignment and TryGetValue key must stay as it is, with only the identifier replaced. The out arguments need the same care, because a mix-up there would compile cleanly and silently swap the entries.

Nothing outside these lines should need changing. The variables are method locals, so no other code can refer to them. No behaviour, dictionary key or field assignment changes.

Since the change is meant to preserve behaviour, a test should check exactly that. After a swap between two players with no pending entries, the dictionary should hold two entries. The selected player's serial should map to the number they chose, and the other player's serial should map to the selected player's former number. A second swap involving either player should update that player's existing entry in place rather than add a duplicate. For the first branch, a repeated change for the same player should likewise leave a single entry holding the latest number.